When a club is dissolved, or when the lobby's club list needs a refresh, ClubManager finds the open UIClub and UILobby windows with a scene-wide object search. That search is slow and can return the wrong instance. These lookups should instead use the form that the UI form system actually tracks as active.

Right now ClubManager first checks UIFormManager.IsActive<UIClub>() or IsActive<UILobby>(). Then it calls FindObjectOfType to get the component. FindObjectOfType walks the whole scene, so it is expensive. It also has no tie to the form manager's own record. If a stale or duplicate instance exists, the kick message or the club-list refresh could go to an object other than the one IsActive just confirmed. The manager already knows which form is active, so I'll get the instance from UIFormManager.GetForm<T>(). The check and the lookup then use the same source.

The existing null/Unity-bool checks (if (uiClub), if (ui)) stay. They cover the case where GetForm returns nothing. For testing, I'd dissolve the selected club while UIClub is open and confirm OnKickClubMsg fires with the localized 30030082 text. I'd also check that the lobby's club list refreshes when the CLUB tab is chosen. Other FindObjectOfType call sites in this class probably deserve the same look.